The code that refreshes the crafting platform's output display uses vague local names. A boolean called `flag` marks that the recipe target is shown as a preview, and an int called `num` holds the count shown on screen. A reader has to trace every use to see what each means, and the comments already have to explain what `flag` stands for. The names should say what the values mean, so the preview and count logic is clear at a glance. Nothing about what players see or how the glow and small icon behave should change.

Right now the refresh routine sets `flag` to false. If the platform can work, has produced nothing yet (`craftOutput` equals `ItemInfo.Null`) and `CraftAreaValue` is above zero, it substitutes `Recipe.TargetOutput` and sets `flag` to true. It then derives `num` as zero when `flag` is set and as `craftOutput.count` otherwise. That number goes into the "X{n} name" label and the small count text, and it decides whether attributes are shown (only when it is above zero). `flag` on its own also hides the small icon and text (together with `outputCache.count <= 0`) and blocks the glow animation, which otherwise plays when `outputCache.count < craftOutput.count`. The logic works; it is just opaque.

I'll rename `flag` to `isPreview` and `num` to `outputCount`, and update the comment that currently says "flag marks this preview state". I considered leaving `num` alone or adding more comments, but the name itself should carry the meaning. The surrounding comments already describe a preview and a displayed count, so the names should match them. This is purely a local rename: I'll keep the conditions and the string concatenation exactly as they are. In particular, the glow check still compares against `craftOutput.count`, not `outputCount`, so it must stay that way. Several other files use the same pattern of a vague `flag` (role UI visibility, craft success, rail cross area), and I'm giving those descriptive names in the same pass.

Since behaviour should be identical, a test should pin down the existing cases. With no output and a working platform, the label reads "X0" plus the item name, the attribute list stays empty, the small icon is hidden and no glow plays. With a real output whose count rose above the cached count, the real count is shown, attributes appear and the glow plays.